Clicking an agenda item that should jump to a slide does nothing useful. The click action is configured as a named custom show instead of a link to a slide. Agenda entries need to work as real in-presentation navigation links to their target slides.

In manageHyperlinks, the shape's ppMouseClick ActionSetting has its Action set to ppActionNamedSlideShow. The code then fills in Hyperlink.Address as null and Hyperlink.SubAddress as the slide ID, a comma, the slide index, a comma, and sAdressType. That SubAddress format is what PowerPoint uses for an internal slide hyperlink. A named-slideshow action expects a custom show name and ignores that hyperlink data. So the navigation target we build is never used on click.

The fix is to set the action type to ppActionHyperlink, so the click follows the hyperlink whose Address and SubAddress we already assign. Address stays null, which probably keeps the link inside the current presentation. The SubAddress construction stays as it is. I should check that iSlideID and iSlideIndex come from the same slide, and that sAdressType matches the slide title PowerPoint would expect. A test should confirm that the action type ends up as ppActionHyperlink after the call, that the SubAddress matches that format, and that clicking in slideshow mode reaches the intended slide.